The mainpage tests never check what happens when the main window is closed. A test is wanted that closes mainpage and confirms the window ends up disposed. It must not break the other mainpage tests: once closing has run, Mono's WebBrowser will not start again, and every test after it would fail.

Today StartTests loads mainpage, checks ListView2, and disposes the page through Using. Nothing calls Close on it. Closing probably runs mainpage's close handling, and the summary I am writing says that handling calls Application.Exit. Under Mono, after Application.Exit, the WebBrowser of any later mainpage cannot start. Parallel runs are already off through CollectionBehavior. Even so, xunit picks its own collection order, so a close test placed anywhere would poison the tests that run after it. Fixing the app so it does not exit is out of scope, because the exit is the behaviour under test. Instead I put the close test in its own class, CloseTests. Each class is its own collection, so I add a test collection orderer that sorts collections by whether DisplayName contains NameOf(CloseTests). False sorts before true, so that collection runs last, and OrderBy keeps the others in their existing order.

The assembly attribute has to name the orderer's full type and assembly, "WindowsApplication1.Tests". That still needs checking against the project's real root namespace. The test itself skips Using, since closing disposes the form. It asserts page.IsDisposed after page.Close(), which pins down that closing the main window really ends it.